Signing a zip in the package signer writes the wrong output file. The result always lands as "signed.zip" in the source folder, so signing several packages from one folder keeps overwriting the same file. A file ending in ".ZIP" makes signing fail with an error. A folder with "signed" in its name sends an ordinary zip down the already-signed path. The output path is also not fully quoted when handed to the signer. Each signed package should get its own output next to the source, named after it with "signed" appended.

Right now the method finds "signed" with IndexOf over the whole path, case-sensitive, and takes the signed branch whenever the index is above 0. That branch cuts one character before "signed", then trims back to the last backslash, so only the folder survives. The other branch finds ".zip" with a case-sensitive IndexOf, removes from there, and again trims to the folder. Either way the output is the folder plus "signed.zip", so every package in a folder collides on one file. ".ZIP" gives -1 and Remove(-1) throws. A path like C:\signed\a.zip matches in the folder name and is treated as a signed file.

My fix keeps the string approach but limits it to the file name. I switch to LastIndexOf("signed") and take the signed branch only when the index is greater than LastIndexOf("\\") + 1. That means the match is past the last backslash and not at the very start of the name. A match at the start still falls through to the ".zip" branch, as the comment already says. With no backslash the bound is 0, which is the old test. In both branches I drop the trim to the folder, so the base name stays. C:\r\a_signed.zip gives C:\r\a and then C:\r\asigned.zip. C:\r\a.zip gives C:\r\asigned.zip. The extension search becomes LastIndexOf(".zip", StringComparison.OrdinalIgnoreCase), so ".ZIP" works and only the final occurrence counts.

The Process.Start arguments also need fixing. Today the closing quote sits before "signed.zip". Because EditedFileName ends in a backslash, that backslash lands right before the quote, which probably confuses argument parsing and breaks paths with spaces. I move the closing quote to after ".zip" so the whole output path is one quoted argument.

Tests should pin these cases. C:\r\a.zip and C:\r\A.ZIP become C:\r\asigned.zip and C:\r\Asigned.zip. C:\r\a_signed.zip goes through the signed branch and yields C:\r\asigned.zip. C:\signed\a.zip takes the zip branch. A name that starts with "signed" falls through to the zip branch. Two files in one folder get distinct outputs. A path with spaces reaches the signer as two intact quoted arguments.